In a built-in render pipeline project (no pipeline asset assigned, multi-material layering turned off), each loaded room carries a reflection probe. After the user edits the room, its reflections should show the new layout. That means after dragging an object, dragging a wall, or typing a new wall length. If the probe is not rendered again at the end of each of these edits, reflections keep showing the old room until something else refreshes them. That looks wrong and erodes trust in the editor. We want each of the three edits to end with the probe rendered again, and a test that catches any regression.

The room-loading tests build a room scene, load the sample scene and check what comes out, such as tile counts and combined mesh bounds. None of them covers what happens to a room's reflection probe once the user starts editing. The risk is that the probe is rendered once at load and never again. In that case a moved object or wall stays baked into the old reflection. The code path that matters is the built-in pipeline. So the test sets `GraphicsSettings.renderPipelineAsset` to null and sets `HandleMultiMaterials` to false on the settings before loading. That needs `UnityEngine.Rendering` for `GraphicsSettings`. The test then expects exactly one `ReflectionUpdater` in the scene and takes its `ReflectionProbe`.

For the observable I plan to use `probe.customBakedTexture`. Before each edit I clear it to null, and after the edit I assert it is set again. That only tells me something if the updater's render assigns that texture. I still need to confirm this in `ReflectionUpdater`. It is simpler and less brittle than counting render calls or comparing timestamps. A local `Drag` helper covers both pointer edits: press at a world point projected through the scene camera, move by an offset, release, step, and assert. The helper clears the texture itself, so each drag checks its own re-render.

Each edit also has to be shown to have really happened. Otherwise a re-render from some unrelated cause could pass the test. After the object drag I assert the sample object's x is no longer 0.5. For the wall drag I grab the midpoint of wall 2, lifted by `SampleScene.Height`, push it 0.5 along z, and assert its start corner's z now exceeds 1.5. The length edit goes through the wall's size label in `CanvasSizesManager`: type "5000", submit, step once, then call `OnDeselect`.

The length edit has one subtle point. Edit rebuilds probably run within the frame in which the edit ends. The loading-progress test relies on this same timing. So I assert the texture straight after `OnDeselect`, with no further step. That pins down that the probe is rendered again as part of ending the edit, not at some later frame.